When the outbox state machine resumes an interrupted file, the chunk number it resumes from is also used for every later file. As a result, later files lose their leading chunks. Only the resumed file should start mid-way. Every following file should be sent whole, starting from chunk 1.

Today the outbox loop reads the resume chunk once, before the loop: `_outboxStateHandler.CurrentChunkPart` if `Resume` is set, otherwise 0. It stores this in a local `chunkPart`, and every pass of TransferFile reuses that value. After a resume from chunk N, each subsequent file therefore also starts at chunk N and skips its earlier parts. The transfer state machine has the same flaw and needs the same fix.

A local reset at the bottom of the loop would work. The simpler fix is to drop the local and pass `h.CurrentChunkPart` inside the TransferFile lambda, so the value is read fresh on every pass. Sync sets it for the resumed file, and once a transfer ends it should be back at 0, meaning chunk 1. I still need to confirm that TransferFile actually resets it on completion.

The test should pre-store chunk 1 of a resumed file on the device and confirm that chunk is not resent. It should then check that the next file arrives complete.